Closing the main window does not reliably end the program. When an acquisition or image processing is running, or the external preview window is open, the process can keep running after the user closes the main window. Closing the main window should wind the program down the same way as when Windows ends the session: abort the acquisition, stop processing and close the preview window, and log why. Also, an invalid alternative settings file name, from the command line or the configuration file, should stop the start outright instead of letting the shell come up while the application is shutting down.

OnStartup sets the invariant culture, may force software rendering, and records the start time. It then picks an alternative settings file name, from the command line first and the configuration file second, and hands it to SetSettingsFileNameIfValid. That method calls App.Current.Shutdown() when the name is invalid, but it returns nothing. So OnStartup goes on anyway: it runs the bootstrapper, resolves the event aggregator and the logging service, and subscribes to events, all while a shutdown has already been requested. I want the method to return whether the name was valid. OnStartup can then return at once in both branches. The name check stays where it is, and the caller decides whether to go on.

The bigger problem is shutdown when the main window closes. ApplicationSessionEnding already winds things down when Windows ends the session, using the event aggregator and logging service kept in fields for that reason. Closing the main window has no such path. Anything still running, an acquisition, image processing or the external preview window, can keep the process alive. I will subscribe to MainWindow.Closing right after the services are resolved. Like them, MainWindow is probably only set once Bootstrapper.Run has built the shell, so the subscription has to come after that call. The handler logs a status message with General origin and publishes SystemShutdownEvent with a message saying the main window was closed. The modules that listen for that event are probably the ones that abort the acquisition, stop processing and close the preview window, the same as for session end. That is worth checking before relying on it.

I could have moved the whole ApplicationSessionEnding body into a shared method. But that handler also ends with Shutdown(9), a user-defined exit code for session end, and I don't want that code on a normal window close. So the closing handler only logs and publishes. The window then closes in the usual way, and the application's normal shutdown behaviour takes it from there. The handler never sets Cancel, so closing is not blocked.

There are edge cases to look at. Both services are obtained with TryResolve, so the closing handler depends on them having resolved, and I should check whether they can come back null. Subscribers to SystemShutdownEvent must also cope with the event arriving when no acquisition is running. While I'm in this file, the comment in HandleDispatcherUnhandledException names the NotifyUser policy and UserInterface origin. The code actually passes NotifyRecover and General, so the comment should say that. The file header should also mention the early return on an invalid name and the new closing path.

A test should pin down that an invalid settings file name from either source stops OnStartup before the bootstrapper runs, and that a valid name still goes on to start. It should also check that closing the main window logs "Application is shutting down: main window closed" at Status severity and publishes SystemShutdownEvent with "System Shutdown: main window closed". Finally, it should confirm that the process really exits when an acquisition or the preview window was active at the time.